The example program walks through the library's parts one at a time, but it never shows the remote file cache. Someone reading it cannot see how the cache is registered with the app, how it fetches a file when the app starts, or how the cached copy is read back afterwards. Add a short section that does this with a local file, so it runs anywhere with no server. It should print where the file came from, where it was cached and what it contains.

Today Main builds the Application with a PhoneApplicationFrame as its root visual and calls app.Start() straight away. After that it runs the 001 navigation and view-model demo, then moves on to the geo watcher. The remote-to-local file service does its fetching when the app starts, because it is one of the application's lifetime objects. So it has to be in ApplicationLifetimeObjects before Start is called. That is why I can't just add the demo at the end. Start has to move later, after the cache is registered. The opening comment also changes so it no longer says the app is started right there. The navigation part doesn't seem to need a started app, since it only uses the frame and resources, but I should check that when I run it.

For the source I write a temp file with the current time in it and pass its file URI as RemoteFileUri. That avoids any network dependency. A test HTTP server belongs in the tests and would be too heavy for a sample. I create RemoteToLocalFileManagerService and add one RemoteFileInfo named "example". I hook FileUpdated to set a ManualResetEvent, add the service to ApplicationLifetimeObjects, start the app, and wait on the event.

The wait has a 10-second limit so the sample can't hang if the fetch fails. If the wait times out, cache["example"] may still give the packaged or old copy, or OpenFileStream may throw. For a demo that is fine. I read the file back with OpenFileStream and print RemoteFileUri, CachedFile and the contents. Whether the file URI scheme actually works through the service's download path still needs checking. The service tests only cover HTTP.